The loop that reads the 'CanExecute' property values into parstagacc splits rp_valprop with string literals where the split call expects characters. That depends on implicit conversion, which breaks under stricter compiler settings. The split should plainly be on semicolon and comma.

In CLD__SPAR, each row's rp_valprop is split on ";" and ",". Each non-blank trimmed piece then becomes one INSERT into parstagacc with pza_codform, pza_nome from rp_idut, and a blank pza_ruolo. The Split call receives two String literals, but String.Split takes a ParamArray of Char. It compiles only through an implicit String-to-Char narrowing, which Option Strict rejects. On newer frameworks it may also bind to an overload that takes a string separator. I'll pass the Char literals ";"c and ","c so the call clearly means the char-array overload. I won't rewrite this around a Regex or a string-array separator, because single-character delimiters are all that is needed.

The behaviour should stay the same. Empty pieces, from ";;" or a trailing comma, are still dropped by the strTmp.Trim <> "" check. Other Split calls in the project probably use the same pattern and still need a look. A test should check that "A;B, C" produces three inserts with codes A, B and C for the row's rp_idut, and that a blank or delimiter-only value produces none.